The code still uses the old BRINENOR root namespace for EldeRia Pro and the shared Tools libraries. That root needs to become SD across the codebase, so that the stored procedure call classes and every file depending on them compile against one consistent namespace.

Today the stored procedure call definition lives in BRINENOR.EldeRia.Pro.ApplicationCore.StoredProcedureCalls. It imports EntityModel, Mapping, MessageReporting, its SourceLocationDataClasses and DBDriverCore, all under the same BRINENOR root. The rename has to happen across every file at once. If this file keeps the old namespace while callers such as the designer-events controller import SD.EldeRia.Pro.ApplicationCore.StoredProcedureCalls, their using directive fails to resolve. If it declares SD while its own usings still point at BRINENOR, those fail once the other namespaces move. So in this file I change the declaration and all five usings together.

I keep this a mechanical prefix swap and change nothing else. No class names, no members. I also don't add namespace aliases or forwarding shims, because the goal is a clean rename, not two roots living side by side. There are places that still need a look after the swap. Fully qualified references like the one in the validator's Validate signature need the same treatment. Alias usings, like the Algo alias to Algorithmia, carry the prefix inside them. The Tools namespaces change too. XML serialization probably stores type or namespace names, so it needs checking as well. The real check is that the whole solution builds with no remaining BRINENOR references.